After pressing the O or X button in the PK test scene, the previous item's timed prompts keep running alongside the new item's. For example, the "please answer" sound plays too early. Each press should restart the timing cleanly so only the current item drives the prompts.

Today `modifyoxs` calls `GenItems` and, if it produces an item, starts another `XPKtest` coroutine. Nothing stops the one already running. The old coroutine keeps its original schedule and fires its prompts, such as the plsAnswer sound, on the old timeline. It probably also keeps acting on `myoptions` for the replaced item. The O and X buttons are meant to restore a fresh window, so the leftover coroutine breaks that.

I will stop the running coroutine before starting a new one. In Unity, stopping by IEnumerator needs the same enumerator instance, and calling `XPKtest()` again creates a new one. So I will start and stop it by its string name, and do that in `Start` as well so the two calls pair up. Keeping a `Coroutine` handle in a field would also work, but the string form needs no new state. The stop runs before the `GenItems` check, so when no item is produced the old coroutine is still cancelled and `xEnd` is set. Stopping when nothing is running is harmless. A test should click O partway through and check that plsAnswer does not arrive on the old timeline but does arrive later on the new one.